Several problems in the booking client need fixing together. After registering, a patient's session token is not kept the way login keeps it. If a profile photo upload fails, the photo is still saved locally, and the profile update does not report a clear error. Google Places searches build broken coordinates on comma-decimal locales such as pt-PT. Language edits, favourites, repeated travel-advisory lookups, service wait ranges and location-permission errors also misbehave. The fixes should be covered by server-backed tests so that registration, uploads, profile edits and searches behave the same as login and work in every locale.

Registration and login both end in StoreUserData. That method writes loggedUser.SecurityToken into Globals.NetworkHeader.SC_ACCESS_TOKEN. The test I want compares the token to SC_SSO_TOKEN, which is the header the login path relies on, so the fix is to store the token in SC_SSO_TOKEN. The test registers a fresh patient with a random address and asserts that the response's SecurityToken equals SC_SSO_TOKEN.

The photo uploads ignore what the server says. Doctor UpdateProfilePhoto awaits UploadDoctorPhoto and throws the response away, and the user version keeps the response but never looks at it. In both cases the picture is stored through the native helper and set on the active user whatever happened. I'll check ResponseCode against the success values, 71 for doctors and 16 for users. On any other code I'll throw a RequestError built from the response code and message, before anything touches local storage. On the user side, the catch currently catches every RequestError, even when there is no handler to pass it to. I'll narrow it so it only catches when requestHandler is set; without a handler the error should reach the caller. The test saves an account under a random id that the server doesn't know. For the user it expects error code 18 and still no image after ReloadActiveUser. For the doctor it expects a thrown RequestError and the same empty image.

UpdateDoctorProfile and UpdateUserProfile only catch AggregateException. A RequestError coming straight out of the awaited upload therefore skips the code that builds the general-purpose error. I'll catch Exception, wrap anything that isn't already an AggregateException, and keep the existing message-joining logic unchanged. The tests pass an empty image with a PhotoFiles helper and expect CustomRequestError.GeneralPurposeException. For the user they also check on the server that the name did not change to "Rui Costa", because the profile info must not be sent after a failed upload.

The Places broker calls string.Format on doubles with the current culture. Under pt-PT a longitude like -8.6291 comes out with a comma, and the URL breaks. Passing CultureInfo.InvariantCulture to both the local-autocomplete and nearby calls fixes this. Converting each coordinate at its call site would also work, but it is easier to get wrong. The test sets pt-PT and uses latitude 41, a whole number, alongside a decimal longitude, so both integer and fractional formatting are covered. It expects Porto among the nearby results and a first autocomplete candidate whose address starts with "Porto".

PermissionUtils.HasLocationPermissions swallows plugin exceptions. They should go to ErrorAction with the exception's type name and message, and the doc comment needs to say so. The remaining problems I'm less sure of. Languages in a user profile edit have to replace this user's list, not add to it, and not touch the signed-in doctor's list. I still need to look at how languages are stored to find why. A second GetPreTravelAlerts call on the same AlertBroker should return the same advisory as the first, which points at state kept between calls. ToogleFavorite should leave exactly one favourite on the active user. GetDataFromLocation near Condeixa-a-Nova (40.11, -8.50) must give a MinWaitTime no greater than MaxWaitTime. Favourites and travel advisories each get one focused assertion.

The language test deserves care. It records the doctor's languages first. It then updates the user to "pt" and then to "en" and "fr", and checks for exact arrays each time, so leftover entries from an earlier update would fail it. Finally it checks that the doctor's list is unchanged.